Cancelling the bundle that is currently downloading stops it, but the queue then stalls. Any bundles waiting behind it never start, and the service stays idle with pending work. After a cancel, the next queued bundle should begin downloading so later bundles still arrive.

Today CancelDownloadAssetBundle handles two cases. A task that is only queued is removed from _downloadQueue. If the task is the running one, its Operation is aborted and _currentDownloadablePackage is cleared, and nothing else happens. The comment even says the queue does not advance. Anything queued behind it just sits there until something else kicks the queue. The fix is to start the next bundle from the queue once the current package is cleared, through the existing StartDownloadNextBundleFromQueue. That reuses the normal advance path instead of duplicating its logic. I guard it with !IsPaused, because a paused service must not begin a new download just because of a cancel. The comment needs updating to match.

The existing MD5-retry test cancels the running task and then asserts HasWork is false right away. I'll extend it. It will queue a "next" task before the cancel, wait frames until there is no more work, and check that "next done 1000" was logged. That pins down that the queue advances after a cancel.